When a gallery plate is tapped, the game controller should give the dance screen the info component of the chosen character. Right now that hand-off does not line up with the dance UI's field, so the game fails to build. If it did build, the dance screen could still end up without the character it should show.

In the plate-tap branch, GameController finds the DanceUIController under playingScene and writes the original character's Caltavel_Info into a field named currCaltavel_infoPers. DanceUIController has no field by that name. Its field is currAndrew_infoPers, and its type is changing from Andrew_Info to Caltavel_Info so that it matches what the controller passes in. I will point the assignment at currAndrew_infoPers. I am not renaming the field to match the Caltavel naming, because other code in DanceUIController probably reads currAndrew_infoPers, and renaming it would spread the change for no real gain.

The lookup also worries me. Plain GetComponentInChildren skips inactive objects. The dance UI may well be disabled at the moment of the tap, and then the lookup returns null and the assignment throws. Passing includeInactive true finds it either way.

A test should tap a plate while the dance UI is inactive. It should then check that the dance UI holds that plate's Caltavel_Info and that no exception is thrown.